The SpellChecker demo test barely touches what a user sees. It counts errors on a one-mistake sentence and checks that the Spelling button selects the misspelled word. Nothing confirms that the Spelling dialog works. Its current word should advance, Change All should fix every occurrence, and Ignore on the last error should close the dialog. Nothing covers the right-click suggestion menu either. I want the test to drive the real dialog and the context menu on a sentence with a repeated error, so that a regression in either interaction is caught.

Today the test sets rtb to "The quick brown fox jumpd over the lazy dog." and calls CheckControl(rtb, false) on c1SpellChecker1, expecting 1. It then clicks the Spelling ribbon view and asserts that rtb.SelectedText is "jumpd". That only shows the checker finds the word. It says nothing about the dialog's buttons or the suggestion menu, which are the parts a user actually works with.

The Spelling button opens a modal dialog, so PerformClick does not return until the dialog closes. Calling the checker's API directly would skip the UI I want to test. A second thread driving the dialog would need cross-thread marshalling. I will use a System.Windows.Forms Timer, started before the click, instead. Its Tick runs on the UI thread inside the dialog's message loop. It looks in Application.OpenForms for the form titled "Spelling" and returns if the form is not open yet. Once it finds the form, it stops itself so it cannot run again. It reads the read-only TextBox as the current word, selects "received" in the ListBox, clicks Change All, reads the word again, clicks Ignore, and asserts that the dialog is no longer visible. A finally block closes the dialog, so a failed assertion cannot leave the test hanging. The tick stores the words, and I compare them as a tuple after PerformClick returns.

The sentence is "Yesterday I recieved a leter and I recieved a card.". The repeated "recieved" lets me check that Change All fixes both copies. "leter" is the last error, so Ignore should end the check and leave the text with "leter" still in it.

For the context menu, I call Control.OnMouseUp through reflection with a right-button MouseEventArgs. The point is GetPositionFromCharIndex two characters into "leter", nudged down two pixels so it lands inside the glyph. The menu is read from a private field named menu on C1SpellChecker, so I still need to confirm that the component stores its ContextMenuStrip under that name. The test asserts the menu is visible, clicks the "letter" item, closes the menu, and checks the final text. I also need to confirm that the All, Click and Find helpers exist in this test class, and that Timer refers to the WinForms timer here.